The season customizer's loops name their iteration variable `list`, even though each item is a single season or quality entry. That makes the code misleading when someone reads or extends it. The variables should be renamed so they describe what they hold, and the customizer should behave exactly as it does now.

In the loop over `seasons`, each item is one `SeasonData` entry. It is checked against `currentSeason` and passed to `applyCustomization`. When the season is `SeasonName.None`, the loop over `graphics_quality` gives single `QualityData` entries. Each one is compared with the casted `GameSettings.graphics_quality` and its `changeAmbient` flag, and its ambient color and intensity are copied into `RenderSettings`. Both loops call the variable `list`. That suggests a collection, which is wrong and easy to trip over. I'll name them after their types, `seasonData` and `qualityData`.

This is a rename only. The conditions, the `AmbientMode.Trilight` assignment and the applying of every matching entry (duplicates included) all stay as they are. A bigger cleanup, such as stopping at the first match, would change behavior, so I'll keep it out of this edit. The variables are local to the loops, so nothing else in the project references them and no other file needs to change. The build compiling and the season and quality scenes looking the same are the real checks. No new test is needed beyond whatever already covers these paths.